The service layer's create methods hold the incoming list in a local called `ddd`, and several read methods use names copied from unrelated code, such as `CompanyLists` or `generalInfoList` for comment rows. These names are meaningless or misleading. They should describe what they hold, consistently across services, so the code reads clearly.

In the bills-pending create method, the incoming `lstPendingDetailsEntity` is copied with `ToList()` into a local named `ddd`. That local is checked with `Any()` and handed to the AutoMapper call that builds the `DataModel.C10001_BillsPendingDetails` list before `InsertMultiple` and `Save`. The name says nothing about what it holds. The finance, general info, finance note and comments create methods repeat the same pattern. Other services reuse `CompanyLists` and `companyDetailsEntity` for loan and P&L transfer rows, and the comments read method uses `generalInfoList`.

I'm renaming to `lstEntities` everywhere this pattern appears, and to `commentsList` in the comments read method, rather than giving each site its own name, so the services stay uniform. This is purely a local rename. The empty-list behaviour is unchanged: the method still returns true without saving. The mapping and repository calls stay as they are. No new test is needed, and the existing tests should pass unchanged.